On the phase-two approval review, the certification documents an applicant has already stored do not show up against their categories. Each category keeps the bare lookup values. Reviewers need each category to point at the applicant's stored row, with its id, organisation and phase.

The controller loads the certification categories from the lookup for the organisation's SOP type. It then tries to find the applicant's stored row in listCert for each one, comparing id_trx_org_doc_certification on both sides. A lookup-built item probably never carries the id of a stored row, since that id is exactly what the match is supposed to supply. So the comparison almost never succeeds, and every item keeps its lookup defaults. The value both sides do share is the category, id_lookup, so I will match on that. The stored row's id, organisation and phase are still copied onto the item. Items with no stored row still keep the lookup values.

If an applicant has more than one active row in the same category, FirstOrDefault takes the first one. I need to check whether that can really happen. I also need to confirm that listCert exposes id_lookup, probably filled from id_doc_category.

The test stores one ODOC11 row for phase PH02 and opens ApprovalAct23. It should pin that the single listed certification carries that stored row's id.